The main screen test class has grown repetitive. Related values are checked one assertion at a time. The same end-of-animation checks are written out twice. One test exists only to check that the arrows stay hidden when the ranking guide is off. The panel-button test runs every command in one batch, so it cannot tell which button asked for which panel. The month card test builds its past-the-guide phone by hand. I want the class shorter and easier to read while checking at least as much as before, as part of a wider tidy-up of duplicated code.

Right now each test in the class states its expectations one line at a time. The unlock test reads six values with six Assert.Equal calls. The left/right navigation test checks the scene index and the building detail index separately, twice. The multiplier test repeats the same "back to clean" checks after the normal ending and after the hide cut-off. None of this is wrong. It just spreads one idea over many lines, and grouping those values into a single tuple comparison makes each step read as one statement.

The clearest case is ArrowsStayHiddenUntilTheRankingGuide. It uses the same setup as the ad-switch test: SetUIGuideRankingState(false). The ad-switch test also sets IsSignWeekUnuse to 1. I can fold the arrow checks into that test, right after it confirms the sign-week and rank buttons are off. The step is to press R, expect SelectSceneIndex to be 2, and expect goLeftBtn, goRightBtn and startGameBtnGO all hidden. The test then checks more than ad buttons, so I rename it to SwitchesAndSaveGateTheButtonsAndArrows. The arrow checks now run with the extra sign-week pref set, which I don't expect to matter. The try block that follows now starts on scene 2 rather than scene 1, though. I still need to look at whether its BuildSetting toggles and Reshow assertions depend on the selected scene.

ButtonsAskForTheirPanels is the one place where grouping makes the test stronger. It currently concatenates the output of nine commands and then searches it for each panel name. A button that opened the wrong panel would still pass, as long as some other command mentioned that panel. I'll pair each command with its expected panel stem, run each through phone.Do on its own, and assert on that output alone. The message check changes from "UIManager: " + p to p + "Panel is not part of this code". That drops the prefix, so the match is a little looser on the source but tied to the right command.

For the startup show output, I'll replace the two Contains checks for the CollectInfoEvent and GameInfoEvent lines with one Assert.Matches on "UI_Main, Level=3(.|\n)*BackToMainUI". This loosens the exact event-name prefixes. In exchange, it requires the main-UI info to be logged before the back-to-main event, so the order the analytics calls fire in is pinned down. I use (.|\n) because the output spans several lines.

In the multiplier test, I'll put the shared checks in a local Clean() that asserts "X2" with Vector3.one scale and both scoreChange objects inactive. The first phase gains a text check it didn't have after the wait, which is harmless. The month card theory currently calls new Phone and then Phone.PastGuide(d) inside its setup. It should use Past like the other tests, which probably does the same guide skip before running the callback; I'll confirm Past calls PastGuide first so the prefs still land afterwards. NewPlayerGetsTheGuide drops its temporary string variable. With those edits, nothing references UnityEngine.UI any more, so that using goes.

What the tests must pin down is unchanged apart from the tightened points: the per-button panel requests, the event order, and the arrows-hidden state under the ranking-off save. After the edits, I'll run the whole class. I'm mainly watching the merged switch test, where the scene change before the try block is the only real behaviour difference in setup.